The group reservation list that opens from a folio movement no longer compiles: its filter compares the reservation status against `RezStatus.Iptal`, and that enum reference no longer resolves. The list should build again and still leave out deleted and cancelled reservations in the group.

The form reads the group's reservations with `Data.ReadSrv<Rez>`. It filters on `GrupRezId` matching the incoming folio's `RezId`, on `Silinmis == false`, and on a status other than cancelled. It includes the nested overnight collections so that each row can show the owner's name from the default overnight stay. The cancelled check is written against `RezStatus.Iptal`. The status enum is now named `TipRezStatus`, and the same kind of enum renaming appears in other files, so this reference breaks the build.

The fix is to point the comparison at `TipRezStatus.Iptal` and leave the filter, the include paths and the grid building as they are. I should probably confirm that `Rez.Status` is typed as `TipRezStatus` and that its `Iptal` member means cancelled. A test should check that cancelled and deleted members of a group are left out of the list and that active members still appear.